In MDACheck(), the local that holds the converted LastAttemptStatus value is named `sleep`, and the assembled dialog text is named `str`. Neither name says what the variable holds, so the method is harder to read and maintain. Rename them to say what they contain, and keep the behaviour exactly as it is.

MDACheck loads the language strings and builds the dialog text from str1, a blank line, str2 and str3. It then reads LastAttemptStatus from the registry and converts it with Convert.ToInt32 into a local called `sleep`. When that value is 6 or 7, it shows the text with MessageBox.Show. The variable has nothing to do with sleeping; it is the status code of the last attempt. That naming is misleading, and so is the vague `str` beside fields like str1–str3. I'll rename `sleep` to `status` and `str` to `message`. These are local-only renames with no effect on control flow.

The initial value of 0 stays, the comparisons against 6 and 7 stay, and the Convert.ToInt32 call stays, so any conversion exception behaves as it does now. Because the names are local, nothing outside the method needs to change. I don't see anything new worth testing. An existing check that the message appears only for status 6 or 7 should still pass unchanged.